The GroomingGame code carries small readability problems, as do several neighbouring game scripts. The loop variables in the tool lock/unlock methods have terse, generic names, and there are redundant casts on values that are already correctly typed. This is a cleanup pass. Behaviour must not change, but the code should read more clearly and stop carrying noise that static analysis flags.

LockTools and UnlockTools each fetch every GrabItem with FindObjectsOfType<GrabItem>() into a variable named list. They then loop with gi and set isLockedDown. The name list reads like a collection type, not the items themselves. I'll rename these to grabItems and grabItem so the intent is obvious. The splash setup casts the result of Instantiate(instance.splashPrefab) to FateAnimator. If splashPrefab is declared as a FateAnimator, which the cast suggests, the generic Instantiate already returns that type and the cast is redundant. That is worth confirming before I drop it.

The same pattern shows up in other scripts, so I'm applying it consistently there. That covers redundant casts on Instantiate and FindObjectsOfType, and locals that shadow inherited members, such as a local gameObject or name. I'm avoiding anything that changes logic. The ordering, parenting and lock flags stay exactly as they are. No new test is really needed, but existing play-mode checks that tools lock and unlock and that the splash pool fills should still pass unchanged.